The CRC-32 helper used when writing PNG chunks has confusing member names. The call that feeds bytes into the checksum is called InsertActivity, and the property that returns the finished checksum is called CheckQueue. Nothing in those names says what the members do, so the chunk-writing code is hard to read and easy to misuse. The members should get plain names that say they update the checksum and return its value, and the PNG writer should keep producing the same chunk checksums.

In both chunk-writing paths, the PNG writer creates a Crc32 and passes it the chunk type bytes. It then passes the body, either as one buffer or by reading a stream in pieces into buffer. Finally it reads CheckQueue and writes the result big-endian, one byte at a time. The logic is fine. Only the names are unclear. The Crc32 class exposes InsertActivity and CheckQueue, and those names don't describe a running checksum. I'm renaming them in the Crc32 class to Update and Value. Those names match the usual checksum vocabulary, which makes more sense than adding wrapper members and leaving the old ones in place.

The rename has to reach every caller, because the members are internal and the build breaks if any call still uses the old names. In this file that means two Update-and-Value sites, with different body arguments. The same cleanup applies elsewhere. The redaction code's UncheckVector becomes OutputStream. OptionsToken.CheckQueue is a separate method that keeps its name for now. Behaviour must not change. A test should write a small PNG and check each chunk's CRC against a known CRC-32 of the type and data bytes, covering a chunk with no body and a multi-buffer stream body.